The scheduling calendar code carries leftovers. Date-range and day-of-week collections receive and store a calendar reference they no longer need. The "swap the dates if end comes before start" logic is copied in several places. Clean this up so the code is simpler and behaviour stays the same.

In UltraCalendarInfo's constructor, DateRangesCollection and DaysOfWeekCollection are handed `this`. After the DayOfWeek setters go away, DayOfWeek no longer calls calendarInfo.NotifyChanged, so it has no use for the reference. DateRangesCollection only stores it and never reads it. I'll drop the parameter from both constructors and have the calendar call them with no arguments. The appointment lookup over a date span normalises startDate and endDate to dates and then swaps them by hand when end < start. DateRangesCollection's add path does exactly the same. I'd rather put the swap once, as an internal static DateRange.Order(ref start, ref end), than keep two copies in sync.

The edge cases stay as they are. The swap still runs only on strict less-than, so equal dates keep a one-day span through end.AddDays(1). A test should cover a reversed pair and an equal pair. Both must return the same appointments as the same range given in forward order. A reversed or equal pair passed to the date-range add should also produce the same ranges. I should also check that nothing else constructs these collections with the old signature.